The UI test helpers can read private fields, call private handlers and auto-dismiss message boxes. They cannot assign a private field, and cannot answer a confirmation with Yes. So data-import/export tests can neither inject the files a file dialog would return nor agree to an overwrite prompt. Both are needed.

The helper class already has Get and Call, which reach private members through reflection, and Run, which runs an action while something closes message boxes and collects their text. The new data-exchange tests need two more things. FrmDataImp keeps the picked files in a private field, strFileName, so the test has to set it directly in place of showing its file dialog. FrmDataExp may ask before overwriting an existing package, and a plain close probably won't count as agreement.

Set mirrors the lookup in Get. It walks from the object's type up through BaseType, because the field may be declared on a base form. It uses the same Any binding flags and throws MissingFieldException if the name is never found, so a typo fails loudly. RunYes copies Run's approach with a 100 ms Timer. On each tick it snapshots Application.OpenForms before closing anything, so the collection isn't modified while it is being enumerated. For each visible MessageBoxForm it records msgbox_text and sets DialogResult.Yes before calling Close. The timer is disposed in a finally block. A test should export twice with overwrite set and check that the second export still succeeds.